Cast counts per action are kept today as one integer per action id. That is too coarse: we need each action's count split further by an integer key, so that distinct casts of the same action are counted separately. The battle state's action cast count should carry this per-action breakdown. It should work when set up from the action table and when set by field name.

Right now `setupActionCastCount` walks `actions.keys()` and fills a `StringMap<int>`, the public `actionCastCount` field is typed `StringMap<int>`, and the field setter for hash 502415098 casts the incoming value to `StringMap<int>`. A flat int per action id cannot hold more than one count per action. So I am changing the value type to an integer-keyed map, `haxe.ds.IntMap`. The action id stays the outer key, and the inner key probably identifies which cast or source is counted. The meaning of that key still needs a check against the code that increments and reads these counts.

These three places have to change together: the local `o` in the setup, the field declaration, and the cast in the reflective setter. If any one of them is missed, the build fails on a type mismatch. Every caller that reads or bumps `actionCastCount` elsewhere still needs a look, because they will now get a map instead of an int. That includes any code that restores this state from saved data.

A test should pin down three things. After setup, every action id maps to an inner map. Assigning the new map type by field name succeeds. Counts for two different inner keys of the same action stay independent.